After the device tree is recounted, the full-path box above the grid and the login counts in the right panel stay stale. This happens especially when the recount runs off the UI thread. Both should follow the tree's new state, so the user sees the current selection path and accurate counts.

Right now SetTreeviewStatusCount just calls MainTreeView.SetTreeviewStatusCount with treeViewDevice and _deviceManager. It doesn't marshal to the UI thread, so if it is reached from a device callback it touches controls from the wrong thread. It also leaves textBox_fullPath and the right panel as they were. Node text changes with the counts, so the FullPath copied into textBox_fullPath for the remembered selection is out of date. The right panel's login counts are probably computed in mainGridView_SelectionChanged, so they don't move until the user clicks. I'll add an InvokeRequired guard that re-invokes the method through a MethodInvoker. After the recount I'll refresh textBox_fullPath from _lastSelectionNode. I'll then call mainGridView_SelectionChanged directly rather than duplicating its counting logic.

There is one edge case. The last selected node may have been removed from the tree, so I'll only read FullPath when the node is non-null and still has a TreeView. A test should check that a status change made off-thread updates the path text and the panel counts without throwing.